On the level selection carousel, the rewarded-video buttons do nothing. Watching a video to unlock the third level never counts toward the "0 / 3" progress, and the stamina video never refills stamina. Players who choose to watch ads get no reward, and the locked level stays locked. Each finished video on this screen should count once. After three videos the level should become playable. Two stamina videos should refill stamina to full. The close and decline buttons should just dismiss their panels.

Today the ad caller lives in the first scene and only shows and hides the banner, so the ad requests that screens raise in PlayerPrefs are never served. The level selection screen probably raises its own flags, RewardAd_UnlockLevels for the level video and RewardAd_Stamina_LvlSelection for stamina. Nothing then reports back through RewardWacthed or LevelSelection.StaminaStatusUpdate. Serving these flags in one central per-frame loop suits the fact that the caller already persists across scenes. Adding ad code to each screen would only repeat that logic. Each flag has to be cleared as it is served, so one request yields one video. A reward has to reach only the screen whose flag is up, so a stamina video in the carousel never counts toward a gun or level unlock. For the level unlock, an unfinished video probably needs to be reported differently (RewardWacthed 2 rather than 1) so the screen can close its panel without counting it.

The carousel tests should pin down the player-visible flow. After paging twice with next, the unlock panel should read "0 / 3" with a total of 3. Each video should close the panel and advance the count, with the level still locked at "2 / 3". On the third video, Level2 should become 1, the level should be playable, its video button hidden and its button image enabled. CloseVideoPanel should just close. For stamina, starting with RewardCollecred set, the panel should read "0 / 2", and two videos should give Stamina 5 and a full StaminaMain fill. With Stamina at 0, NoWatchVideoStamina should only dismiss the panel.